Collection search and payment-details reports drop payments made in the last minute of the chosen end day. Any payment stamped after 23:59:00 on that day is left out, so a report for a given range can miss real collections near midnight. The end date should cover the whole end day, through its final instant, so every payment made on that day is counted.

Both date-range paths in this repository widen the user's dates to whole days by formatting them as strings. The collection search does this before DateTime.Parse, and the payment details path passes the strings straight to GetPaymentDetailsFromFinance. The end bound is built as "23:59:00", so anything between 23:59:00 and midnight falls outside the range. The comments even document the gap. The fix is to make the end string "23:59:59.997". That is the last value SQL Server's datetime type can hold before the next day, because datetime rounds to .000, .003 and .007.

I could switch to a half-open range, start up to but not including the next day at 00:00. That would mean touching the stored procedure's comparison, which probably uses BETWEEN or <=, and that still needs a look. Keeping the inclusive bound lets the SQL stay as it is. The comments should be updated to match.

A test should seed a payment 30 seconds before midnight on the end day and one at exactly the next midnight. The first must be included and the second excluded.